Asking an ellipse bounding volume whether it contains a cube or another ellipse answers the opposite question. It reports whether the other volume contains the ellipse. Containment checks, such as what lies wholly inside an ellipse, come out inverted. The ellipse should report whether it contains the given volume.

The base `BCBoundingVolume.Contains` documents that `ContainsImpl` answers whether this volume contains the other one. The ellipse's `ContainsImpl` for the cube and ellipse cases instead calls `Contains` on the other volume's transformed bounding and passes its own. Disjoint and Intersects read the same in both directions, so only the Contains result is wrong. When one volume encloses the other, the roles are swapped: a small cube inside a large ellipse reads Intersects rather than Contains, and a large cube around a small ellipse reads Contains. Equal bounds give Contains either way. The fallback in the base class is unaffected, because it still maps a non-Disjoint answer from the other side to Intersects.

The fix is to call `Contains` on our own transformed bounding and pass the other volume's. Inverting the result afterwards would not work, because the query is not symmetric. The sphere's `ContainsImpl` has the same reversal in all three type branches and needs the same change. The cube's version already uses this direction. A test should place a small cube inside an ellipse's box and expect Contains from the ellipse, and the reverse case should expect Intersects. Ellipse bounds are probably compared as boxes, so the cube should lie inside that box.